The stage scripts that spawn and place characters use local variable names that say nothing useful about what they hold. PharaohLoseSon calls the per-character XZ offsets "aPosition" and the facing vector "aDirection", and it names the character to reposition "target". Other stages use their own mismatched names such as "right", "positions" or "_CharacterName". Readers cannot easily match these locals to the SpawnMultiple and SetCharacterPosRot parameters they feed. Rename the locals in PharaohLoseSon so they match the vocabulary the other stages now use, with no change in behaviour.

PharaohLoseSon's initialization makes two CharacterManager.SpawnMultiple calls. Each passes a long list of arguments by position. The first call places Moses, Miriam and AaraoWithStaff at the FarPharaoh spot in PharaohPalace. The second places EgyptianMan, EgyptianWoman and Guard at NearPharaoh. The per-character placement comes from a Vector2 array, which holds XZ offsets relative to the spot rather than absolute positions. The facing comes from a single Vector3: forward for the first group, back for the second. The script then waits until "Pharaoh" exists and calls MoveManager.SetCharacterPosRot with that name and a back-facing vector.

The trouble is only the names. "aPosition" suggests world positions, but the array goes into the offset slot. "aDirection" is vague about what it controls. "target" is really the nickname of the character being moved. These calls have dozens of positional arguments, so a reader has to count commas to see which slot a local fills. Names that line up with the parameter vocabulary cut down on that counting. That vocabulary shows in MealFromBirds's named arguments offset_arrayxz and look, and in the named-argument Spawn calls in PharaohAnniversary.

The same renaming runs across the sibling stages. It uses offsetsXZ for the Vector2 offset arrays, look for a single facing vector, lookArray for per-character facings, and recipe for a character recipe name. Plague4Moses has a block that is almost the same as this file's Hebrew spawn, and it gets the same offsetsXZ and look names. I'll follow that convention here so a grep across stages finds the same identifiers. For the SetCharacterPosRot call I'll use nickname, because that string names an existing character rather than a recipe to spawn. It is probably the nickname parameter, but I should check its signature before I commit to that name.

I could rewrite these calls with named arguments, as MealFromBirds does for its first spawn. That would remove the positional fragility entirely, but it is a larger change with more risk: I would need to get every parameter name right in two very long calls, and each call mixes defaults with some non-default values. For this change I'll keep the positional form and every value exactly as it is, including the 0 and -1 near the end and the trailing true/true/true/1f/false flags. Only the local names change.

The edge cases are mechanical. The same locals are reassigned between the two spawn blocks, and then again inside the Pharaoh block, where look is set back to Vector3.back. Every use has to be renamed so that no old identifier is left and no new local shadows another. The nested block declares its own string, so renaming it to nickname must not clash with anything in the outer scope. Each offset array must keep its three entries in order, because they pair by index with the three names in aCharacters.

Because the behaviour does not change, a test should confirm that it stays fixed. It should check that after Initializing each of the six characters is placed at its spot plus the same XZ offset and faces the same direction as before. It should also check that Pharaoh is moved to NearPharaoh facing back. A successful compile already shows that no renamed reference was missed.